The merge step that reads array-typed fields from records skips elements whenever the field's array index base is not zero. It also fails with a null reference when the per-device key lists used for the mapping capacity check are missing. Every array element should be read regardless of the index base, and devices with no keys should be skipped instead of crashing the merge.

In the two array-field loops, j starts at firstElem and each element is read at fid + j, but the loop stops when j reaches numberOfFields. With an index base of 1, that reads one element fewer than the array holds, and larger bases lose more. numberOfFields is the element count, taken from field.FieldArraySize or something similar, so the upper bound has to be firstElem + numberOfFields. That keeps the existing fid + j addressing, which the comment describes, and still gives a full count of iterations. I could instead loop from 0 and add firstElem inside the body, but moving the bound touches less and leaves the comment accurate.

In the key-list loop, the first entry is assigned straight to keyValueList, and later entries are enumerated with oneKeyList.GetEnumerator(). If any list is null, either the enumeration or the later keyValueList.Count throws. I'll treat a null accumulated list as "not started yet", skip null later lists, and continue past a device whose combined list ends up null, so it adds nothing to mappingKeyCount. Tests should cover base-0 and base-1 arrays reading exactly FieldArraySize elements, and a device whose first key list is null followed by a non-null one.